The appointment notification code in the jobs library carries redundant steps. Body is converted with ToString() before Remove, and sBody is cleared to an empty string just before it is reassigned. This is noise that obscures the logic. The code should say only what it means, and the generated mail body must stay exactly the same.

When the container's insertion position pos1 is greater than zero, the code truncates Body at pos1. It does this with Body.ToString().Remove(pos1). Since Body is probably already a string, ToString() only returns the same instance, so I can call Remove on it directly. Further down, inside the per-row loop, sBody is set to string.Empty and then immediately overwritten by sett.Replace("{AppointmentTitle}", …). The empty assignment is a dead store, so it can go. The declaration of sBody before the loop stays as it is. The other jobs files get the same kind of tidy-up, such as redundant casts, Clone on strings and unused locals.

I need to confirm that Body's declared type really is string. If it were something like a StringBuilder, dropping ToString() would change the type of the result or fail to compile. The behaviour should not change. A test should render an appointment template with a couple of rows and check that the output is identical before and after, with placeholders such as {AppointmentTitle} and {AppointmentStart} still replaced.